Sorting objects by CreatedDate, ModifiedDate or LastUpdate in the comparer gives wrong orderings or throws. This happens because each date is turned into a string and parsed back, which loses precision and depends on the current culture. Date sorting should compare the actual values reliably.

Right now, in the "CreatedDate", "ModifiedDate" and "LastUpdate" cases, the comparer takes x's value and calls ToString() on it. It then feeds that text to DateTime.Parse before comparing against y's value. The round trip drops everything below whole seconds, because the default format doesn't carry them. So two items a few milliseconds apart compare as equal on one side but not the other, and the sort becomes inconsistent. It also relies on the current culture formatting and parsing the same way. Under some culture settings Parse can read day and month swapped or throw a FormatException. Kind information can shift as well.

The fix is to drop the round trip and compare the DateTime values directly. I'm keeping the local variables so each case keeps its shape. I could also rewrite each case as a single CompareTo, which would be tidier. A test should sort items whose dates differ only by milliseconds and check that the order is correct. It should also run the sort under a non-invariant culture and confirm there is no exception.